After a restart, My Works loses sketches that the user started on a category page that has not loaded yet in the new session. Those sketches are missing from My Works and cannot be reopened with their saved fill until their page loads again. A started sketch should appear in My Works right after a restart and open with its saved colouring, whichever page it came from.

Today Library.GetSketch walks only the categories and their images arrays. After a restart, a category whose page has not loaded has images null, so a sketch from that page is invisible. The My Works tab and the lookup by id both depend on those arrays. The loading path also rebuilds the library from the server response and only reads the backup when the server fails, so nothing from an earlier run survives a fresh categories fetch. I could re-request that page's images on demand, but that needs the network and delays My Works. I would rather record each opened sketch in the library itself. That way it is serialized with the backup. Later, when a fresh library is built from the server response, the backup's list is carried over into it.

I am adding an opened array and an AddOpened method that skips ids already present, so the backup is saved only when the list actually changes. GetSketch should still prefer the category copy and fall back to the opened list. It must tolerate null categories, null entries and a null opened array. Several other places have to change as well. OpenImage adds the sketch and saves. The loading path reads the backup first and copies its opened list into the fresh library. My Works scans the opened list too. The test should restart before the second page loads. It should then assert that sketch 14 is the only item in My Works and that it opens with identical pixels.